The shared utilities (AlignmentUtility, ObservableObjectUtility and related helpers) now sit in the top-level Common namespace rather than PavementMarkingToolsCore.Common. The pavement marking UI code still points at the old namespace, so it no longer builds. It needs to compile against the new location.

This window's code-behind imports PavementMarkingToolsCore.Common and calls AlignmentUtility.SetCurrentAlignmentFromName with the fully qualified name PavementMarkingToolsCore.Common.AlignmentUtility. The handler only replaces this.Alignment when the lookup by name succeeds, and that stays as it is. The break comes purely from the namespace move. Because this file sits inside namespace PavementMarkingToolsCore, the short name Common could in principle resolve to a nested PavementMarkingToolsCore.Common if one still exists. That needs a look, and if the two clash I would use global::Common.

I'm switching the using directive to Common and shortening the qualified call to Common.AlignmentUtility. That is the smallest edit and matches what the rest of the project uses. I'm not adding a namespace alias or a forwarding shim in the old namespace, because that would leave two routes to the same helpers. Other files need the same treatment, such as the ObservableObjectUtility.SetProperty wrapper. A file that already imports Common, and has its own PayItem, may need an explicit alias to avoid ambiguity. The test is mostly that the project builds. Beyond that, choosing an alignment should still update Alignment only when a match is found.